In the configuration fetch code of the access-control manager, the variable holding the cancellation token is called `cts`. Both `StartFetchConfiguration` and the `FetchConfigurationAsync` parameter use this name. `cts` conventionally means a CancellationTokenSource, and the class also has a real source field, `_fetchConfigurationCts`. A reader can easily mistake the token for the source, or think the source is passed around. The token should have a name that says what it is. Nothing about how fetching, cancellation or progress reporting behaves should change.

Today `StartFetchConfiguration` takes `_ctsLock`, cancels any previous `_fetchConfigurationCts`, creates a new source, and copies its `Token` into a local named `cts`. That local is captured by the background task and handed to `FetchConfigurationAsync`. There the parameter is also named `cts`, and the method calls `cts.ThrowIfCancellationRequested()` after each remote step: once before the door controllers are requested, and again after door controllers, doors and event types come back. The type is `CancellationToken` everywhere, but the name suggests a `CancellationTokenSource`.

The problem is readability, not behaviour. The same scope holds both a source field and a token, and `cts` fits the field's naming better than the token's. That makes it easy to misread the code, for example to think the callee could cancel the source itself. I plan to rename the local and the parameter to `cancellationToken`, the standard .NET name for a token parameter. That also lines up with the `CancellationToken cancellationToken` convention if the client methods ever take the token. A shorter name such as `token` is possible, but `cancellationToken` is clearer when several tokens might be in scope later. I am not changing the type or touching `_fetchConfigurationCts` itself.

The rename has to cover every use: the declaration, the assignment inside the lock, the captured argument in the `Task.Run`-style lambda, the method signature, and all four `ThrowIfCancellationRequested` calls. If one is missed the build breaks, which is the useful check here. `FetchConfigurationAsync` is private, so no callers outside the class should be affected, though a quick search is still worthwhile. The comments about cancellation already talk about "the token", so they can stay as they are.

Existing tests are enough, since behaviour is identical. The ones that matter most are those confirming that a second `StartFetchConfiguration` call stops the first fetch at its next checkpoint, and that only the latest fetch reports a configuration.